The page's code is hard to read because several locals and a parameter carry meaningless names: the DeleteMe parameter is "tr", the value sent to the server is "x", and the response bodies are held in "x" and "ms". A comment near the popup that asks for the user's choice also names the wrong place for the "SaveMood" and "InfoWait" subscriptions. Please give these clear, descriptive names and correct the comment. Behaviour must stay exactly the same: the same requests, the same URL values and the same alerts.

Right now DeleteMe takes a bool called tr, turns it into an int x (1 when tr is true, otherwise 0), and appends x to the "User/DeleteMe/" path. On success it replaces Constants.UserInfo with the deserialized reply, falling back to the old value when that comes back null. Further down, in the upload path, the successful body is read into another x before being deserialized into a Media, and a failed body is read into ms and shown in an alert. None of these names say what the value is, and the reused x means something different in each place, which makes the two methods harder to follow than they should be.

The bool really records whether the user liked the result, and the summary above DeleteMe already describes the number as the choice that was made, so I name the parameter liked and the int choice, and update the summary to match. The success body becomes json and the error body becomes message. I keep the if-based mapping to 0 or 1 rather than folding it into a conditional expression, because this work is only about names and I want the logic to look identical. I also leave the odd method name DeleteMe alone, since it matches the server endpoint and is probably called from elsewhere on the page.

The comment before the PositiveAndNegativePage popup says the answer returns through messages subscribed in the constructor. I believe those MessagingCenter subscriptions are set up in OnAppearing, but that needs a look before I change the wording, because a comment that points to the wrong method is worse than none. If they are in OnAppearing, that also matters to readers, since the subscriptions then follow the page's lifecycle rather than being made once.

All the renamed identifiers are locals or a private method's parameter, so no callers change; DeleteMe's callers pass a positional bool and are unaffected. The same kind of tidy-up is being done elsewhere, such as the id field in DeletePopupPage and the parameter of ToValueString, but those are independent. Because nothing behaves differently, there is no new logic to test; the useful check is that the DeleteMe request path still ends in 1 for a liked result and 0 otherwise, and that the error alert still shows the server's body text unchanged.